The Gallatec communication code is full of casts that do nothing. Constants that are already the right size get cast to byte, `(int)` wraps values that are already ints, and `System.Convert.ToByte` is used on a literal. Readers have to stop at each one and work out whether a narrowing or a sign change is intended. In the application loader, the load-state checks are especially noisy. I'd like these redundant conversions cleaned up across the Gallatec objects and the loader, so the code reads plainly. Wire traffic, the load-state sequence and error reporting must behave exactly as they do now.

In the application loader, every use of the `GallatecObjects.TagReaderObject` load-state constants carries a `(byte)` cast. That covers the check that turns an active setup program into not-active, the write of `LS_EMPTY`, the comparisons of `m_loadState` against `LS_EMPTY` and `LS_BEINGLOADED`, and the write-then-read-back of `LS_ACTIVE` that decides on `SETACTIVE_FAILED`. Neighbouring Gallatec objects have the same habits. There are `(byte)0` and `(byte)1` literals, `(int)` around `msgcounter`, `msgcount` and `records.Count` before masking, `(int)` around an integer division, and `System.Convert.ToByte(0xFF)` as a return value.

None of these casts changes a value. The load-state constants are probably declared as bytes. If any are int constants, the compiler still accepts the assignment to a byte property as long as the value fits, and a byte compared with an int is promoted, so the result is the same. The `(int)` wrappers sit on expressions that are already int. What the casts do is suggest that a conversion matters where none does, and that hides the few places where one really does.

The approach is to remove only the casts that have no effect and keep every narrowing cast. The `(byte)` around `(msgcounter & 0xff00) >> 8` and `msgcounter & 0x00ff` has to stay, because those int results are stored into a byte array and the narrowing is the point. Likewise, the 0xFF fallback return keeps its value and only loses the `Convert` call. I don't want to change any constant's declared type to make the code tidier. That would spread further than this cleanup needs.

The edge cases are the sentinels. `m_loadState` is seeded with 255 to mean "no reply yet", and a failed direct read of `LoadState` returns 0xFF. Both must still compare unequal to `LS_EMPTY` and `LS_BEINGLOADED`, so a silent device still leads to `PREPARE_FAILED`. That holds because the values themselves don't change. The `caps` computation also still combines two bytes into an int without losing the high byte.

The main check is that everything compiles, because the compiler rejects any constant that can't implicitly become a byte. A test with a mocked device should pin down the loader's sequence. The device reports empty, then being-loaded, then active, and no error fires. When a read fails and returns 0xFF, `PREPARE_FAILED` fires. When the active read-back mismatches, `SETACTIVE_FAILED` fires. Separately, the bytes produced for the message counter and the record count should be byte-for-byte identical to what the current code produces.